The room list row hard-codes two game rules as bare numbers. The die-room rule is the literal 10, and room capacity is the literal 5 in both the "x/5" user count and the check that shows "가능". If either rule changes, the room list silently disagrees with the rest of the game. The list should take these values from the shared definitions.

Right now the row setup compares item.rule against 10 to set Label_IsDieRoom to "1" or "0". It builds Label_UserNum as current_userCnt + "/" + 5, and it shows "가능" in Label_Status only while current_userCnt is strictly below 5. The comments even restate these numbers. The game elsewhere probably carries the same rules under names: ROOM_INFO_RES has Play_RuleDieRoom, and gid has Max_UserCnt. So this screen is the odd one out and could drift from the server or lobby logic.

I'll swap the literals for ROOM_INFO_RES.Play_RuleDieRoom and gid.Max_UserCnt. Capacity must be swapped in both places together, the displayed denominator and the availability comparison, or a full room could read "5/6" but show as unavailable. I still need to confirm that Max_UserCnt's type concatenates and compares cleanly with current_userCnt, whose type is not shown here. The stale "fixed at five" comment should be updated too. A test should check that a room with rule equal to Play_RuleDieRoom is flagged. It should also check that a room at exactly Max_UserCnt users gets an empty status, while one below it gets "가능".